Calls that spawn, pool or remove objects refer to object categories by bare integers, such as 2 for pickups, 4 for bullets and 8 for actions. This is hard to read and easy to get wrong. Every call site should name the category it means, so the code documents itself and a wrong pool can't be picked by accident.

In this controller, both SpawnFoodInstant and the random slot spawner call GameManager.instance.AddObject(2, 6, …). The 2 is the pickup kind, and the result is then looked up in collectControllerTable. Nothing at the call site says that 2 means "pickup". The same habit appears across the project: 0 for units, 1 for enemies, 4 for bullets and 8 for actions, passed to AddObject, RemoveObject, PrepareObject and as keys into objectPoolTable and objectListTable. A renumbering, or a typo of 2 for 4, would compile silently.

I'll use a shared objectKinds enum and cast it to int at each call, (int)objectKinds.pickup here. The enum values have to match the current integers exactly, or pools already keyed by number will split. I'm keeping the int parameters on AddObject and the dictionary keys as they are, rather than retyping the API. That keeps the change mechanical and lets it go through every caller at once. The second argument, 6, is a type within the kind and stays as it is.

A test should check that food still spawns into the same pickup pool and that collectControllerTable still resolves the returned transform.